The GUI manager still calls systems that no longer exist in the project: the old auto-save singleton, level-manager and battle-manager globals, the camera rig controller, the canvas fader, the object pooler, and several utility helpers. It also uses old player sub-objects such as the fisherman, wallide and pv. As a result the UI layer does not build against the current game code. I want the GUI manager to drive the HUD, context prompts, fishing targets, glide meter, game over, menu input, video playback, restart and the loading-screen test through the systems the game uses now, with the same visible behaviour.

Right now the GUI manager is written against an older architecture. Canvas visibility reads GameManager.instance.levelCurrent and BattleManager.instance.inBossBattle. Options are saved through AutoSave.instance. Fade waits poll CanvasFader.isFading. The fishing-target properties go through Player.instance.fisherman and procedures.interactableScanner. The glide meter reads pv.velocity and wallide stats. None of these match the current Player, Level, BossFightManager, CameraController or ScreenFader, so the file is the blocker. The rest of the game has already moved on. Enemy, for example, now reads Player.instance.currentLookSmoothRate and calls CameraController.instance.ScreenShake.

I am porting call by call to the current equivalents rather than adding a compatibility layer that brings back the old singletons. A shim would keep two ways of asking "are we in a boss fight" or "is the screen fading" alive, and they would drift apart.

Several mappings need care. Visibility becomes Level.instance plus BossFightManager.instance.isBossFight. Saving goes through GameManager.instance.AutoSave(true). The fishing target reads Player.instance.focusTarget, falling back to spearTech.currentSpearTarget. The aim position uses GetFocusPos(true), and the no-target fallback now uses CameraController.instance.transform.forward. Fishing UI scaling now targets uiObject.transform, and the per-frame call becomes UpdatePotentialThrowTargets. Restart goes through GameManager.instance.MoveToLatestCheckpoint. Game over records Player.lastCheckPoint from currentCheckPoint.

The HUD now owns the health bar. HUDManager gets an UpdateHealthBar(health, max) that re-initialises the bar when the rounded max changes and otherwise sets the rounded amount. HUDManager also gets a parent property for show and hide. On player death the manager sets HUD.healthBar to zero directly.

The context prompt becomes simpler. It sets the localisation key from entity.interactVerb, shows the button only when an entity exists, and labels it with F.Icon("Interact"). Gating menu input on the camera's windowsAreClosing flag no longer fits. Instead, UpdatePause computes F.menuInputBlocked from cutsceneMode or tempFreezes > 0, and the selection code reads that value. I still need to confirm the order of those two calls. If selection runs before UpdatePause in a frame, it sees the previous frame's value.

The video routine now compares the clip against fakeVideo instead of the old hashed lookup. It fades with ScreenFader.Instance.FadeTo and uses Texture2D.blackTexture as the placeholder. The thirty-frame wait becomes a plain loop of yield return null. Two things need a look here. First, cutoutHash is still compared against "2018_O".Hash() later in the routine, and that logic must keep making sense. Second, the placeholder is now black rather than transparent, which may show briefly before the video is prepared.

Menu windows are now created with plain Instantiate instead of the pooler. Whatever closes windows probably needs checking so it destroys them rather than returning them to a pool. The fishing tutorial only switches the notification on while fishingUI.state is InProgress, so something else has to turn it off. The loading-screen test now calls blackFadeLoaderIllustrated.Load with the routine array, and waits with WaitForSecondsRealtime.

To test this, the first bar is that the project builds. Beyond that I want checks for the following:
- Gameplay canvas and HUD visibility: hidden with no Level, hidden during the level intro, and HUD hidden in a boss fight.
- The health bar re-initialising on a max change and updating on damage.
- The context prompt button appearing and disappearing with the interactable.
- Menu selection ignoring input during cutscenes or freezes.
- Restart from the game-over screen landing on the latest checkpoint.
- The "Test Loading Screen" context menu still printing FINISHED.